The networking layer is consolidating its send types, and the Pawn's replicated properties still ask for the TcpReliable send type. MovementType, Movement and PlayerState need to use the reliable sequenced delivery that the rest of the game's replicated state is moving to. That keeps Pawn consistent and lets it compile and replicate as before.

Pawn marks three properties as NetVariables with SendType TcpReliable: MovementType and PlayerState with their RepNotify callbacks, and Movement with OnlyOwner plus OnMovementRep. Across the codebase the old assortment of send types (TcpReliable, ReliableOrdered, Replicated, Spawn, BroadcastAndClient, MulticastReceivers) is being collapsed into ReliableSequenced. The exception is game-state values such as GameName and RemainingSeconds, which move to plain Reliable. TcpReliable probably no longer exists in the reworked enum, so Pawn has to follow. I pick ReliableSequenced rather than Reliable because other pawn-related state, such as Health and RootComponent, and the movement RPCs use it too. Movement setup also depends on MovementType and Movement arriving in a sensible order.

I change only the SendType. OnlyOwner and every RepNotify name stay as they are. Other TcpReliable uses in Pawn, such as the NetMethods elsewhere, probably need the same treatment, and I still need to check them. A test should confirm that the OnlyOwner Movement value reaches only the owning client and that all three RepNotify callbacks still fire on clients.